Several internal format properties are all named HasAnyFormatting and hide a base member with that name, yet they return a bottom value, an indent flag, a height-rule flag, or horizontal and vertical alignment. Code that reads or writes tables, rows, positions and tab stops cannot tell which value it is getting. Each accessor should carry a name that says what it returns, so the document read/write code stays correct and easy to maintain.

The same name, HasAnyFormatting, is declared with `new` on several classes. It returns a float for a bottom value, bools for "indent set" and "height rule set", and TableHorizontalRelativeAlignment or TableVerticalRelativeAlignment for the position alignments. SetAlignment reads `Position.Horizontal.HasAnyFormatting` to get the directly set horizontal alignment, and its own comment says so. The docx writer checks `f.HasAnyFormatting` before writing TableIndentation and the row height type. The "Has" prefix suggests a general bool, but each member returns something narrower, so a reader cannot check the callers without opening each getter. I'll rename each member by what it returns: DirectBottom, HasDirectHeightRule, HasDirectIndent, and DirectAlignment for both alignments. I'll also drop the `new` modifiers and leave the getter bodies as they are. The matching tab-stop DirectAlignment and the other writer renames go in alongside.

The risky part is that once the shadowing goes away, any call site I miss that still says HasAnyFormatting on these types will bind to the base member and still compile, but with a different meaning. I need to search every use on these types, not just trust the build. The tab-stop comment that mentions HasAnyFormatting also becomes stale and probably needs updating. Tests should round-trip a table with an indent, a row with a height rule, and a floating table with horizontal and vertical alignment, and confirm the written XML does not change.